The overload of TweenToTransformFromState that takes a Vector3 calls that argument "vector", which says nothing about what it means. Callers can't tell whether it's a position, an offset, or a direction. The parameter should be named clearly as the direction the log's forward should end up facing. Behaviour must not change.

Today this overload takes a Vector3 called "vector". It builds a rotation with Quaternion.FromToRotation from logTransform.forward to that vector, multiplies it by logTransform.rotation, and passes the result to PieceTweener.TweenTo. Position, local position and scale come from the current pieceState and logState. So the argument is always a direction for the log's forward axis. Its comment notes it skips the flip used in the other overload. The generic name hides that meaning at call sites and in IDE hints, and could pass for a world position.

I'm only renaming the parameter to targetForward and updating its one use. I'm not touching the rotation math or the tween call. C# callers that pass the argument by position are unaffected. Any caller using a named argument "vector:" would break, so I still need to search the project for that. No behaviour changes, so existing tests should keep passing. At most, a test could check that the log's forward ends up aligned with the given direction.